The sales reports read payment-method rows for a document filter through many differently named DocumentoVenta helpers, such as LoadPayments, gzn, getFormasPago and dtPagos. Every report should read payments the same way, so that report totals stay consistent and the payment lookup lives in one place.

In this report, when the shift filter applies, the code builds sql_FP from the type, terminal range, date range and Turno conditions on Documentos_Cabecera. It then fills Tabla_Formas_Pago_Nuevo by calling DocumentoVenta.LoadPayments. The other reports do the same job through gzn, getFormasPago, ObtenerFormasPago, dtPagos, SerieTarjetasColectivas and still other names. Each one takes a where-clause on Documentos_Cabecera and probably returns the new-style payment rows. Having this many entry points to one query makes it hard to trust that all the reports agree.

I'm routing every caller, this one included, through DocumentoVenta.Obtener_Filas_FormasPago_Nuevo. I'll pass sql_FP unchanged, so the filter and the later matching against Resumen de Cierre stay the same. I'd rather do that than keep a wrapper per name.

The old helpers still need a look. If any caller remains, they should be removed or made to delegate. I also need to confirm that the new function returns the same table type, DtFormasPagoNuevoDataTable. A useful test runs one filter that includes Turno and checks that the rows equal what LoadPayments returned.